After a user saves their basic profile with an empty post code, opening the profile editor again shows "0" in the post code box, so an unchanged profile can no longer simply be saved. The box should show empty again. The note-tip popup's close button should also be inside the popup once it has fully opened.

The profile loader copies every column of the user's row into the matching text box. An empty post code is stored as "0", so it comes back as "0". I plan to clear post_code after the fields are filled whenever it reads "0". The other option is to change how the save writes the value, but the column probably needs a number. Fixing it on load keeps the stored data as it is and only changes what the user sees. A real post code never equals "0", so this check cannot hide a genuine value.

In the existing profile test, after the first successful save, I reopen the editor through EditDataStripMenuItem. I assert that post_code is empty, click btnReg without touching anything, and expect the "基本资料修改成功" message again. In the note-tip test, I want to wait until the tip reaches a Height of 100 and assert that pbclose's bounds lie inside the tip's client rectangle before clicking it. Otherwise the click could land on a button that is not yet visible, and the test would pass on a layout the user can't use.